The battle damage tests don't reflect a real match. Each one hand-spawns a lone enemy robot with fixed HP, tag, weapon and patrol point, and expects it to be the only fighter. Now the deathmatch room fills with robots that walk, shoot and kill one another, so those assumptions fail: counts, HP and attackers shift under the test's feet. The tests should fight the robots the room already has, hold up while those robots keep fighting, and still pin down protection, damage, SUPER immunity, kill/death bookkeeping, match-point banners and the hero skill button.

Today the damage tests build their own opponent through SpawnEnemyRobot. It instantiates hero 1002 at the second spawn point and calls InitialPlayer_Single with 500 HP. It hands the robot a WhatNPCCanDo table and a single patrol point, gives it the first taking weapon, and registers it with AddNewPlayerInScene and InitialAllPlayerList. The assertions lean on that setup: 380 after a 120 hit, the "Enemy" tag, exactly one kill and one death, b_ICanFire switched off so the robot's shots don't interfere. Now that the room itself is populated by robots that patrol shared and side rows, a hand-made extra robot is a second source of fighters. Every absolute number becomes fragile once the others start shooting.

So I drop the spawner helper and take an opponent from the room with RoomEnemy, which the props tests already use. I don't patch the hand-spawned robot to coexist. That would keep testing a configuration no real match has, and the point of the room is that robots get their tables from the map, as the spawner gives them.

Several edge cases come with live robots. In the hit test, the robot I grab early may already have been shot or may be dead by the time protection ends. I wait until the player is NORMAL and then search m_baseRoots for an "Enemy"-tagged robot that is NORMAL and has an empty whoAtkMe. Only then does WhoAttackedMeMost and LockingTarget honestly point at the player. Its HP isn't known up front, so I hit for ObHP - 1 and expect exactly 1 on both the damage controller and Obm_CrrtHP. The SUPER check then fires 20 at it and expects 1 still. The post-protection check on the player reads the current HP first and expects a drop of 10, because robots may already have chipped it. I also stop asserting the tag separately, since the search filters on it.

In the kill/death test I record Obm_Deaths and Obm_Kills before each pair of lethal hits and assert +1. Other robots may have scored before then, and the "however many hits land on the fallen hero" property is still covered by the doubled 5000 hits. The banner test loses its one-step wait after spawning because the room robot already exists.

The robot-shoots-its-target test goes away. Robots shooting each other and the player is now ordinary match behaviour, and the mode test is meant to cover it: hits lowering HP, first blood within 60 s, and the match ending.

The skill test changes most. It used to inject charge with ChargingSkillPower and check the bomb landed on a hand-placed robot at 500 HP. Now it goes through the player's real input. It presses with Bttn_Active_PointDown and keeps feeding Bttn_Active_Controlling with Vector3.zero until crrtPointTier rises, allowing up to 60 s for robots to come into range. Then it releases with Bttn_Active_PointUp, deploys, and expects the tier to drop by one. It still first checks that with no charge the button leaves the tier at 0. I no longer assert which robot the bomb hurt, since targets move on their own. This depends on hits from held fire actually charging the skill, which probably needs a look in the skill controller if it doesn't pass.

The test comments need updating to say the match is fought against the room's robots, and the job 46 comment should describe charge coming from the player's hits. All assertions still end with BattleFixture.Errors() being empty.